When the configured server address cannot be turned into a usable endpoint, for example a host typed together with its port, the client's connection attempt hangs forever instead of failing. The attempt should end with a false result and a server-failure report, so users learn something is wrong.

Today both connect paths in the client, the embedded one and the plain one, call TransportConnect and then spin on Task.Yield until ConnectedToTransport turns true, with no timeout. The task returned by TransportConnect is thrown away. If the transport fails at once, which is probably what happens when the endpoint built from serverAddress is malformed, ConnectedToTransport never turns true. The loop then spins forever, and no failure reaches OnServerFail.

I am not adding a timeout. Instead I keep the transport task and also leave the loop when it completes. Then I await it, so a faulted transport throws into the existing failure reporting around these paths, which I still need to check does fire OnServerFail and return false. A transport that connects normally is still awaited, which should be harmless. Both paths need this same change. The test sets serverAddress to "127.0.0.1:5555" and checks that TryServerConnection completes within a few frames, returns false, and has raised OnServerFail.